In GetProjectComment, the local variable that holds the invoice comment ("Fakturakommentar") is named fakturaKommentar2. The "2" suffix implies an earlier or second value that doesn't exist, which misleads readers. Rename it to match the field it holds, with no change in behavior.

GetProjectComment reads the FakturaKommentar custom field from the order into a local called fakturaKommentar2. If that value is null or empty, it returns the join of an empty list, which is an empty string. Otherwise it builds three items: Environment.NewLine, the "Fakturakommentar:" heading, and the value itself, then joins them with Environment.NewLine. The only problem is the name. The "2" suggests a sibling variable, probably left behind from a time when there were two comment fields, and someone reading the method could go looking for a first one.

I'll rename the local to fakturaKommentar everywhere it is used: the declaration, the emptiness check, and the Add call. Its scope is this one method, so nothing outside it depends on the name, and the output stays exactly the same. That includes the leading blank lines before the heading and the empty result when there is no comment. No test should change. A test that pins down both the empty case and the formatted output would confirm the rename is purely cosmetic.